The countdown code uses misleading names copied from elsewhere. In the fruit timer, the seconds counter is called `coinTime` even though it counts down to a fruit. The red-pack timers reuse both `coinTime` and the fruit-timer names. Each countdown should be named for what it actually counts, so readers and maintainers can tell them apart. Behaviour must not change.

In NewFruitControl's `fruitCountDown`, a local `coinTime` starts at `second`. The loop waits one real-time second per pass and stops when the counter reaches zero. At zero it clears `fruit_timeTv`; otherwise it pre-decrements the counter for `fruit_timeTv` and shows the same value in `guideTimeTv` when `isFirstPlant` is 0. Nothing here relates to coins, so the name is wrong. It probably came from copying another countdown. I'll rename the local to `fruitTime` in every place it appears. The pre-decrement order and the `>= 0` loop condition stay exactly as they are, so the guide text still shows the already-decremented value.

The red-pack classes have the same copy-paste naming, on fields, the coroutine handle and the method itself. I'll rename them to red-pack names too, rather than change only this file, so no timer keeps a misleading name. These are pure renames. There is no logic to test beyond checking that the countdown text still decrements each second and, at zero, clears or reads "拆开".